Several identifiers across the ad-mediation code are misspelled or inconsistently cased. Examples are "Interstital", "Embeded", "Recieved", "interstialID" and a leading-capital private field. These make the code harder to search and read. They should be spelled correctly and named consistently, with no change in behaviour.

In ObdeRexManager, the interstitial display path keeps a local flag named shouldLaunchMopubDisplayInterstital. It starts true, is cleared when an advertiser manager handles the placement (just before returning true), and is then checked to decide whether to fall back to mopubDisplayInterstitialAd. The name is only misspelled. I rename it to shouldLaunchMopubDisplayInterstitial. It is a local, so nothing outside the method depends on it, and I keep the flag rather than folding the logic into a simpler return, because the goal is a pure spelling cleanup.

Other files get the same treatment in one sweep. The public playInterstitalAd becomes playInterstitialAd, and every caller has to follow. I should still search the project for any other caller. PlayEmbededVideo, _IsRewardRecieved and interstialID get corrected too, along with a couple of trivial inlinings of temporaries. No test should see a difference. A compile check covers it, plus an existing interstitial display run still falling back to MoPub when no mediation advertiser shows.